The contact tests need two fixes. The offline-award test currently ends by posting a raw request to the server's promotion tool over HTTP to check that pending awards were cleared. That ties the test to a server-side tool and the session key rather than to what the client does. What it should check instead is that a second award, sent while contacts are offline again, is also delivered on reopen: two awards end up on the user, and their messages arrive in order. Separately, the gift test should stop asserting on the contents of the user's gift list.

The promo test takes contacts offline and confirms `isOnline()` is false. Then `b` sends `/award/buy` with info "bravo", and the test reopens contacts for `me.m_id`. It checks `hasAwards()`, the award message text, and the sender on `me.m_awardList`. After that it builds a `list_mobile` notify body from `Host.app.session().key()`, posts it with `HttpClient` to the promotion tool, and polls until the returned `awards` element is empty. That last step inspects server bookkeeping. It says nothing about whether the client handles a later offline award. It is also the only reason the file needs `System.Net.Http`.

The behaviour I want pinned is that repeated offline delivery works. Going offline, having `b` buy an award, and reopening is needed twice. So I'm pulling that sequence into a static helper, `awardOffline(b, info)`. It uses the static `contact` and `LGMUser.lgMe().m_id`, so it doesn't need `me` passed in. Copying the block would just invite drift between the two rounds.

For the second round I send "encore". I wait with `Host.Run` until `me.m_awardList.Count == 2`, because the list fills asynchronously after reopen. Then I assert that the award-type messages in `events` are exactly "bravo" then "encore". The events list collects across both rounds, so this checks that both are delivered, in order. It also checks that the first award isn't reported again on the second reopen. The helper asserts `offline()` and `reopen(...)` succeed each time, so a failed second reconnect shows up at the right spot.

In the gift test I'm dropping the check that `me.m_giftList` holds gift 5. The user model's gift insertion is now expected to do nothing when the list was never loaded, so the gift list probably isn't populated here. The message assertions, text and sender, still cover what this test is about. With the HTTP call gone, the `System.Net.Http` using can go too.